When a data table file fails to load, the loader's worker throws while building dictionaries, because that file has no stream. One bad file should not abort the whole pass. Skip failed files and still build dictionaries for every file that loaded successfully.

Right now ThreadWorker loops over its items and calls ToDictionary with m_stream[item.Value]. A file that failed to load never gets an entry in m_stream, so the indexer throws for it. The doc comment even says the lookup throws. That exception ends the loop, and every file after the failed one goes unprocessed.

I'll use TryGetValue on m_stream and call ToDictionary only when a MemoryStream is present. I'd rather not wrap the call in a try/catch, because that would also swallow real errors from ToDictionary. I also don't want to touch the load step itself. The run-once behaviour stays the same, since the streams are still closed and the field nulled afterwards. The doc comment needs to say that failed files are skipped. A test should load one good file and one missing file, with the missing one first. It should check that no exception is thrown and that the good file's dictionary is populated.